A weekly schedule whose weekday is today, but whose time has already passed, is treated as due today. Its countdown goes stale or negative and the profile looks overdue. Once today's time has passed, it should point to the same weekday next week.

For the Weekly frequency, the schedule computes TargetDate from GetNextWeekDay(Me.DayOfTheWeek, InitialDate). When the weekday differs from today, the function shifts DateInf forward by the differential, adding 7 when needed. When the weekday matches, though, it falls through and returns DateInf unchanged, which is today at the schedule time. That happens even if the time is behind us, and the comment above the call says so. I want to keep that same-day path but add a check: if the seconds from DateInf to GetNowTime("") are zero or more, add 7 days. Doing it inside GetNextWeekDay keeps every caller consistent, and avoids patching the result afterwards in the Weekly case. The ">= 0" means the exact schedule second already counts as passed. That matches rolling forward rather than firing at zero. I also need to update the Weekly comment so it describes the new behaviour.

The test should build a schedule for today's weekday two hours ahead and check that GetProfileCountDown lands around 118–120 minutes. It should build another for ninety minutes ago and check the countdown is about a week minus ninety minutes. That second schedule should also report IsTimePassed as false.